Calling Exists, or loading anything through the loader, before the first frame fails because the loader only gets created in the first Update. Setup should be finished by the end of Awake, since UpdateMain uses the loader before the first frame.

Right now Awake only calls DontDestroyOnLoad. All the one-time setup lives in Update behind the isInitialed flag, so it runs on the first frame. That setup assigns the delegates, calls Init, and then lets the waiting Initialize callback run. Exists reads mAssetBundleLoader directly, and its comment admits it must not run before that setup. UpdateMain uses the loader before the first frame, so it hits a loader that has not been created yet.

The least invasive fix is to call Update once at the end of Awake. The isInitialed guard already keeps the setup to a single run, so the first real frame just skips it. That keeps the setup order intact: delegates first, then Init, then the callback. Moving the block into Awake would work too, but it would duplicate or restructure that logic. One thing still needs a look: the rest of Update probably also does per-frame work, and that work now runs once early as well. I'll update the comments on Update and Exists to match. A test should call Exists right after the component is added, with no frame ticked, and confirm it returns without error. It should also check that the Initialize callback fires exactly once.